The access door input add dialog accepts and saves a row even when no input has been chosen, which leaves a door input pointing at nothing. The dialog should refuse such a row and report that the input is required, as the composite command's remote command step already does.

Today this presenter fills the access points and handles function changes, and then it goes straight to ReadEntity. Its Validate is the inherited one, and nothing checks DialogView.InputID. So a row with no input chosen passes and is saved. The same gap probably exists in the network input, virtual terminal input, composite command control command and KONE access right dialogs. The CCTV device and video link dialogs have a related gap for an empty name, because those objects are not named entities.

I plan to override Validate, keep whatever base.Validate() returns, and add an error on "InputID" when the id is null or 0. I'll put that check in a small shared helper instead of copying the same if-block into every presenter. The message should read "The input is required." A test should confirm that the dialog stays open after OK with no input selected and that no row gets stored.